The compound-document reader and writer is full of casts that do nothing. Values come back from BinaryReader calls and get cast to the type the call already returns. Integer literals passed to BinaryWriter get cast to int, which is already their type. This makes the header and directory code harder to read. It also leaves readers unsure whether a cast is load-bearing, which matters here because every field's width must match the OLE layout. I'd like these no-op casts cleaned out. The bytes read and written must stay exactly the same, so existing Excel files still load and saved files stay byte-identical.

Today the reader wraps every BinaryReader call in a cast to the type that call already returns: ReadUInt64 to ulong, ReadUInt32 to uint, ReadInt32 to int. This happens for the header fields at 0x2C through 0x48, the BAT and extra BAT loops, the completeBAT fill, the directory entry reads at 0x74, and the secBATID loop. On the writer side, the header, root entry, workbook entry, unused property entries and the -1 padding loops all pass literals like 0, 6, -1, -2 and 0x00 through an explicit (int) cast. The sectorChain loop casts an int loop variable to int. None of these conversions changes a value or picks a different overload. They are noise, and in code where field width decides correctness, noise makes every line look like it needs checking.

The plan is to drop only the casts that are provably identity conversions and leave every cast that changes meaning. The (short) casts on the version, byte-order and sector-shift field and the (byte) casts on the entry type and colour bytes must stay. Without them the literals would be ints, the Write(int) overload would be chosen, and four bytes would be emitted where the format expects two or one. The (int)Math.Min(batSec, ...) expressions also stay, since Math.Min on a uint returns uint. I am not trying to restructure anything or change naming, only to remove the redundant conversions.

The one spot that needs real thought is the signature write, bWriter.Write((ulong)0xe11ab1a1e011cfd0L). A hex literal with an L suffix whose value does not fit in long is typed as ulong in C#. This one has its high bit set, so without the cast it is already ulong and overload resolution picks Write(ulong). Even if it resolved to Write(long), the eight little-endian bytes written would be identical. The signature is safe either way. The bare literals 0, 6, -1, -2 and 0x00 are all int, so Write(int) is still chosen and each still writes four bytes, keeping the entries at 0x44 and 0x64 aligned as before.

On the read side, the signed and unsigned choices are unchanged because the method calls themselves are unchanged. batSec stays a uint from ReadUInt32, and the header fields stay ints from ReadInt32. Sentinel values like -2 for "no SBAT" and "no extra DIF sectors" therefore keep their current handling. The bounds checks against inStream.Length / 0x200 and the workbook size cap see exactly the same values. Nothing else in the project should need to change, since no signature or type of a field or local changes. The variables keep their declared types.

Other approaches the code might suggest, such as switching locals to var or folding the repeated Write(0x00) calls into a loop, would go beyond the stated need. They would make it harder to check byte-for-byte equivalence by reading, so I am not doing them now.

A test should pin down that writing a workbook produces exactly the same bytes as before. That covers the eight-byte signature at offset 0, the two-byte fields at 0x18 through 0x1E, the four-byte field at 0x20, the -2 at 0x3C, and the -1 padding up to each 0x200 boundary. It should also confirm that a file written this way round-trips through the reader, with the workbook found at the start sector and length stored at 0x74 and 0x78. Comparing against a previously saved fixture would catch any overload slip from a dropped cast.